In ZenviVioViewModel, the command that creates a new card and the method that reconciles VirtualCards with the repository use placeholder local names: text, node, list, list2, item and item2. These names say nothing about what the variables hold. That makes the card-sync logic hard to follow, because it depends on tracking which cards matched, which are new and which must be dropped. I want these locals to have names that describe their role, so the code reads on its own. Behaviour must stay exactly the same: the same error message, the same card fields and the same add/remove results. Similar renames are being made in other UI files.

The create-card command asks Ctx.GenerateNewId("/cards") for an identifier and stores it in a local called text. If the id is empty or no provider is selected, it shows the "Brak możliwości założenia nowej karty!" box and returns. Otherwise it builds a Card called node and passes both to Ctx.CreateCard under RepoPath.Combine("/cards", text). The refresh method copies Ctx.GetAllCards() into list and collects stale view models in list2. It matches each VirtualCardViewModel by NodePath, updates the matches and takes them out of list. It then adds a view model for every card left in list and removes everything in list2. With these names, the reader has to rebuild that meaning from the control flow.

The problem is purely one of naming, so I am doing plain local renames only. In the command, text becomes id and node becomes card. In the refresh, list becomes cards, list2 becomes removedCards, item becomes newCard and item2 becomes removedCard. Once the loop has run, cards holds only cards that have no view model, so newCard suits its items. I am keeping the existing comments, because they explain why removals are deferred and why matched cards are taken out of the list. I am deliberately not restructuring anything, for example applying removals inside the loop or switching to a dictionary lookup. Those changes would alter behaviour or ordering and do not belong in a readability pass.

I need to watch for shadowing. The foreach body already declares a local named card and a lambda parameter v, so the outer list can't take the name card. That is why it becomes cards. In the create command, card is a new local in its own scope, and I'll confirm it doesn't collide with anything in the enclosing lambda. None of these names leave their methods, so no callers or bindings are affected. The "VirtualCards" property-change notification stays as it is.

The matching renames in the provider refresh (previousProviders), SigningAuthorizationViewModel, the window extension and the batch client are separate edits. A test for this file only needs to confirm unchanged behaviour. A refresh with one card removed, one card updated and one card added should leave VirtualCards with the right set. The create command should still refuse when the id is empty or no provider is selected.